Two UI behaviours misbehave and have no tests. In the two-choice select panel, when a choice's callback opens the panel again with new choices, those new choices should survive: the panel stays open and the next click runs the new callback. When a chapter video fails to load, the slim video player gets stuck: the loading indicator stays up, it keeps reporting that it is loading, and the finish callback never runs, so the game can hang on that screen. Both cases need regression tests. The callbacks-queue test should also reflect that Unity objects are only created on the main thread.

In UIVideoPlayer_Slim, StartPlay sets the player loading and shows the `loading` object, but OnErrorReceived has an empty body. A broken or missing movie file therefore leaves isLoading true and `loading` active, and finishCallback is never called. I am making the error handler end the loading state, hide `loading` if it is set, and then run the finish callback. I copy the callback into a local and null the field before calling it. That way, if the callback starts another video or the player later reaches its end, the old callback cannot run a second time.

The test has to trigger a real load failure. It writes an empty file at persistentDataPath/AssetBundles/artdata/Movie/Chapter1.mp4 so that StartPlay gets far enough to report IsLoading. It then deletes the file and runs frames until the callback fires, with a cap of 10 frames. Finally it checks that the callback ran, that IsLoading is false, and that the loading object is inactive. It builds the VideoPlayer, AudioSource and RawImage on an inactive GameObject, plus a separate loading object, and activates it only after wiring, so Awake sees the fields already filled. It also destroys the object at the end and runs one more frame.

For SelectPanel, the problem is probably that the click handler calls the chosen action and then hides the panel or clears its callbacks. If so, a callback that calls Show again has its new choices wiped immediately afterwards. The click-handling order still needs a look. The fix should capture the current callback and hide or reset the panel first, then invoke the callback. A nested Show then wins. The test shows "first" with a left callback that shows "second". After a left click the panel must still be active. A right click must then yield "d", the second set's choice, and leave the panel inactive. The panel's text fields all point at one Text component to keep the setup small.

In the existing cross-thread callbacks test, worker threads may be the first to touch Singleton<GcloudCallbacksQueueManager>.Instance, which would create a Unity object off the main thread. Unity does not allow that. Touching Instance on the test thread first, with a comment explaining why, makes the test reflect how the game actually runs.